In the city tests, the scene's grid is only arranged after the city has loaded and frames have run. The city view can load the save's constructions before a grid exists, so the tests end up reloading constructions by hand. The grid should be in place before the view loads constructions, whenever that happens.

Right now LoadCity calls TestGame.LoadCity, unbinds BuildingDisplayer from Services, and then calls AddSceneObjects. That adds the City-3 scene's SoundManager and arranges the grid. So the grid only shows up once the scene load has finished. The city view may go on a frame after the load. If the scene's asset is kept from an earlier test, it can go on in the load's own frame, before any grid exists. That is why ArrangeVeil calls MainView.LoadConstuctions again by hand.

I'd rather arrange the grid inside the load helper, before the first frame, and mark it DontDestroyOnLoad so it survives the scene load. Then both timings find it. The other option, an extra reload step after the fact, keeps hiding the ordering problem. With that, AddSceneObjects goes away, leaving just the CityScene call in LoadCity, and ArrangeVeil stops reloading constructions. The Unbind of BuildingDisplayer goes too. I'd still confirm no test relies on an earlier test's displayer binding. A test should show that the veil's construction is in the grid without any manual reload, both on a first load and when the scene is loaded again.